The data-access base for GastoEmpleado (employee expenses) names the database wrapper by the fully qualified path `Obvobex.Altrix.Data.SqlDatabase`. That path probably no longer resolves to where the wrapper class is declared, which would break the data project's build. Every operation on employee expenses depends on this code: listing, lookups by each foreign key, the dynamic find, insert, update and delete.

The wanted outcome is a provider that builds again and runs the same stored procedures with the same parameters and behaviour as before. Only the reference to the wrapper type should change.

Each data method in this provider builds its own database object from `_connectionString` and passes it to `StoredProcedureProvider.GetCommandWrapper` with a stored procedure name. The methods cover the `GastoEmpleado_Get_List`, `GastoEmpleado_Delete`, `GastoEmpleado_Find_Dynamic`, `GastoEmpleado_Insert` and `GastoEmpleado_Update` procedures. They also cover the `GetByIdArticulo`, `GetByIdSysEmpresa`, `GetByIdFormaPago`, `GetByIdMoneda`, `GetByIdParteOT`, `GetByIdProyecto`, `GetByIdUnidadBase`, `GetByIdUnidadPrecio`, `GetByIdEmpleado` and `GetByIdGastoEmpleado` lookups. Every one of them declares and constructs the wrapper as `Obvobex.Altrix.Data.SqlDatabase`.

I intend to point all of them at `Obvobex.Altrix.Data.SqlClient.SqlDatabase`. I believe that is where the wrapper class is declared, so the old qualified name probably no longer resolves. The other providers being extended alongside this one, for LineaOperacionFormulaNodo, ParametroParteOF and Tabla, just write `SqlDatabase` unqualified. That suggests the type is reachable through their using directives, and this file's hard-coded path is the one that is out of step.

I also considered dropping the qualification and writing the bare `SqlDatabase`, the way those other files do, possibly with a using directive for the SqlClient namespace. I prefer to keep the fully qualified form here. This file already spells out namespaces in several places, including `Obvobex.Altrix.Model.GastoEmpleado` in the Insert and Update signatures. Its namespace, `Obvobex.Altrix.Data.Bases`, sits under `Obvobex.Altrix.Data`, so a short name could be resolved through the enclosing namespaces in ways that are easy to get wrong. If some other `SqlDatabase` type is also imported, for example from a data-access library, a bare name could become ambiguous. I would need to check the file's usings to be sure. Fully qualifying avoids the question entirely and keeps the edit to one identifier per method.

I don't expect any change in behaviour. The constructor still receives `_connectionString`. Every call site passes the object to `GetCommandWrapper` and, from the context, to reader execution, so the SqlClient type has to work wherever the old name was used. I still need to confirm that `GetCommandWrapper` accepts it, including the overload `GastoEmpleado_Find_Dynamic` uses, which also takes `typeof(GastoEmpleadoColumn)`, a filter and an orderBy. I also need to confirm that any `AddInParameter` calls inside these methods exist on the SqlClient class. The transaction-manager branches do not touch the database object's type name, so they stay as they are. The Find path is the one edge worth watching. It builds the wrapper only after its early argument checks, and I am changing only the construction line, not that control flow.

Beyond this file, I should search the rest of the data project for other occurrences of `Obvobex.Altrix.Data.SqlDatabase`. The same stale qualified name probably appears in sibling provider bases and needs the same correction, or the build will keep failing elsewhere. I should leave alone the unqualified uses in the providers that already compile.

For verification, the main check is that the data project compiles cleanly. Beyond that, a small integration test against a test database should call `GetAll`, `GetByIdGastoEmpleado`, one foreign-key lookup such as `GetByIdEmpleado`, and an insert, update and delete round trip. That would confirm that the stored procedures are still invoked with the same names and parameters and return the same entities, with and without a TransactionManager.